Scripts throughout the project reach their singletons through the generic base type, for example SingletonBehaviour<UserDataManager>.instance or SingletonWindow<Permanent_Tips>.instance. That is long, repeats the type name, and is hard to scan. Call sites should use the class's own name instead, such as UserDataManager.instance, everywhere including the golden-finger debug window. Behaviour must not change: the same instance is used, subscriptions and unsubscriptions still happen, and the existing null checks stay.

Today the golden-finger window names the generic base at every singleton access. It does this when it subscribes OnQuadraClick on KeyEventManager, and again in OnRelease, where it null-checks the instance and then unsubscribes. It also calls SetMaxPassedLevelId and DeleteArchiveAndCreateNew on UserDataManager, shows Permanent_Tips, and calls QuitGame on GameManager. The same verbose form appears in HttpWrapper, ProtoReqBase, GameManager, ResourceManager, UIBase, the Sol_ components, the pages and the play tests. Nothing is broken. The code is just noisy.

C# resolves a static member named through a derived type to the member the derived type inherits. So for a class declared as Foo : SingletonBehaviour<Foo>, writing Foo.instance reaches the same static instance on the same closed generic type, and the rewrite changes only the spelling. I prefer this to adding wrapper properties or aliases, because those would add new surface for no gain. The one real risk is a class whose singleton base is not closed over itself, or one that declares its own member named instance, which would hide the inherited one. For each type I touch, such as Permanent_Tips, Permanent_Shade, Permanent_CircleLoading, UIController and SceneLoader, I still need to confirm the declaration follows the self-referencing pattern.

The null check in OnRelease has to keep its exact form, because at shutdown KeyEventManager may already be destroyed, and Unity's overloaded null comparison still applies to the same object. The remaining files need the same mechanical pass. To verify, the project should compile cleanly. The existing play tests, which read UserDataManager through their Data property, should behave as before, as should subscribing to and unsubscribing from the quadra-click handler.